When a user types a bill number on the paid-interims entry screen and it is either invalid or already paid, the right message box appears. But after that, every attempt to move away from the bill number box brings the same message back, because the bad number is still there. The message should appear once, and the user should be left with an empty box ready for a new number.

Separately, the discount and penalty amounts copied onto the interim record should be worked out with proper typed, decimal logic rather than loosely typed, late-bound expressions.

The handler that validates the bill number has two early exits. If `taxInterim.Valid` is false, it clears `taxInterim`, shows "Invalid bill no." and puts focus back on `billNo`. If `taxInterim.Paid` equals "X", it shows the already-paid message with the date, clears `taxInterim` and refocuses the box. In both cases the text in `billNo` is left as it was. Since this check runs when the user leaves the box, the next time focus leaves, the same number is checked again and the same message pops up. The user gets stuck in a loop until they edit the number themselves.

The simplest fix that fits how the screen works is to set `billNo.Text` to an empty string before calling `Focus()` on both paths. I also want a short comment saying why the box is cleared, so nobody later removes it as unneeded. I could add a flag that suppresses the repeat message, or remember the last rejected number, but either one adds state that has to be reset correctly. An empty box says plainly that the number was rejected. The cost is that a user who mistyped one digit has to retype the whole number, which I think is fine here. I still need to check what the handler does when the box is left empty. It should do nothing quietly and not report an empty bill number as invalid, or the loop just takes a different form.

The second part is in the block that fills the interim record from the `InterimMenu` rate arrays. Each discount and penalty is currently set with `IIf`, for example `paidPeriod = "2"` for discount and `"3"` for penalty, with a literal `0` in the other branch. `IIf` is a function that returns Object and evaluates both arguments. So every assignment to `CtyDiscount`, `CtyPenalty`, `FireDiscount`, `StreetPenalty`, `FixedDiscount3`, `SchDiscount` and the rest is a late-bound conversion from Object. Both branches are cheap and have no side effects, so evaluating both does no harm. The real problem is the typing: the result is Object, so the compiler cannot check it.

Switching to the `If` operator makes the result strongly typed. Writing the zero as `0D` keeps both branches Decimal, so no Integer-to-Decimal widening is needed. The rate values come from subtracting array elements that are probably Decimal, and the target properties are probably Decimal too, but I should confirm this before relying on it. The face assignments stay as they are, and so do the loop bounds: 0 to 7 for the "T" type and 0 to 3 otherwise. The print code for interim bills is moving from `IIf` to `If` in the same way, so this keeps the two consistent.

Edge cases: when `paidPeriod` is neither "2" nor "3", both discount and penalty must still come out as zero. A discount or penalty that is negative because of the rate data should pass through unchanged, just as it does now. On the validation paths, `taxInterim` is already set to Nothing before the early return, and that does not change.

Tests should check that an invalid bill number shows its message exactly once, leaves the box empty, and moving focus away afterwards raises nothing. The same checks apply to an already-paid bill. For the amounts, a record built with `paidPeriod` set to "1", "2" and "3" should produce the same discount, penalty and face values for the county, fixed-charge and school fields as before.